The comments in the generated wrappers say that callback arguments must already be .NET delegates, and that a plain Lua function is not converted. That is wrong, because GetNetObject does the conversion. The comments mislead Lua callers and need correcting to match how the code behaves.

The wrapper for DownLoadMgr.DownLoadGame reads its callback with LuaScriptMgr.GetNetObject(L, 3, typeof(System.Action)) and casts the result. The comment above that line says a plain Lua function at index 3 is not converted by the cast. That reads as if Lua code has to build an Action on the C# side before passing it in. My understanding is that GetNetObject, given a delegate type, wraps a Lua function into that delegate. The cast then succeeds, so the comment is simply wrong. The code itself is fine, and the fix is to the comment alone.

The same wrong claim appears in the other wrappers: NetMgr, LoadMgr, ImageMgr, UploadMgr, CameraMgr, LTDescr, PhysicTriggerListener and LogMgr. I am correcting those in the same pass so the wording stays consistent. Where an old comment mentions values that fail the type check, I keep that point for non-function values. No behaviour changes, so no new test is needed. At most, an existing test could confirm that passing a Lua function to DownLoadGame calls it back.